Only the WallPaint test checks that a scene logs no errors. It does this by swapping out UnityHost.Log for itself and putting it back in a try/finally. The other scene tests, such as Dress and TeaParty, have no such check. An exception thrown while dragging clothes or serving cookies goes unnoticed as long as the assertions on state still pass. I want every test that loads a scene to be able to assert that the scripts logged no errors, without each test re-wiring the host log. The WallPaint test should then use that shared mechanism.

Today the WallPaint test saves UnityHost.Log, installs a lambda that adds any line starting with "Error" to a local list, and runs the whole scenario inside a try block. It asserts the list is empty at the end and restores the old logger in finally. The scenario itself is sound: paint a green stroke, switch to magenta, dot once, then twice leave via GameBackButton and reload, checking colours and mesh vertex counts each pass. The error capture, though, is private to this one test. The Dress and TeaParty tests I am extending cannot reach it, so they would have to copy the same boilerplate.

The natural home for error capture is Play.Load, which every scene test already calls first. Play.Load is changing to clear a shared Play.Errors list and to install a UnityHost.Log handler that collects "Error" lines before it starts the session. A test can then simply assert Play.Errors is empty wherever it likes. Dress will do that after dropping a dress on the back button. That keeps the contract in one place: errors since the last Load.

With that in place, this test no longer needs the local list, the saved logger or the try/finally. I remove them, unindent the scenario, and replace the final check with Assert.Empty(Play.Errors). The System.Collections.Generic using goes too, since nothing in the file uses List anymore. The scenario's commands, waits and assertions stay as they are.

One consequence: Play.Load installs a fresh handler and does not restore the previous one. Any earlier UnityHost.Log setting is replaced, and after the test the handler keeps collecting into the static list. That seems acceptable because every Load clears the list first. It does mean tests that share Play.Errors must not run in parallel. It's probably worth confirming how the test runner schedules these classes. Also, the "load WallPaint" commands inside the loop go through s.Do, not Play.Load. Errors from the reloads therefore still accumulate into the same list and are covered by the final assertion, which is what I want. The previous try/finally had the same effect.

I also considered leaving the restoration in place by having Load return something disposable. But that would push a using block back into every test, defeating the point. A static list cleared on Load is the lightest option that fits how these tests already read.

What the test must still pin down is unchanged. The green stroke splits into at least three pieces, and WallPaintRQ equals 3 plus that count. After two round trips through the back button, exactly green plus two strokes remain. Each stroke is green, magenta or white with a ribbon or dot mesh, and the magenta dot keeps its colour by name. On top of that, nothing logs an error across the visit and both reloads.